In the "Need more lives?" panel, the Done and Video buttons are drawn under the rest of the panel instead of on top of it, so players can't reliably see them. Both buttons should render above the panel content so the panel can be read and closed.

Right now the helper that builds the LifePanel gives the DoneButton and VideoButton sprites only a name and an order of 80. I infer that they then land on the default sorting layer. If the panel background or headline sits on a higher layer, probably "Top", then order 80 cannot help, because sorting order only decides draw order within one layer. I'll pass "Top" as the layer for both buttons rather than raising the order number. Raising the order would do nothing across layers and could break other sprites on the default layer.

I still need to check that SpriteObject's third parameter really is the sorting layer name, and that a layer named "Top" exists in the project settings. Also worth a look: whether other buttons built by this helper have the same problem. The colliders and the OnDoneButtonPressed and OnVideoRequested listeners stay as they are. A test should open the panel from Lives/LifeButton and assert that both buttons' renderers use the "Top" layer. It should then tap DoneButton and check that the panel content goes away with no logged errors.